In an IJSS message, making an attachment that is already in the documents the declaration misbehaves. It should replace only the current declaration, keep the other attachments, and leave that document once in the list, last.

The documents collection of an IjssMessage holds ordinary attachments plus one declaration, which appears to sit in the list after the attachments. Assigning Declaration probably drops the old declaration and appends the new one. When the new document is already an attachment, as with pj1 here, the setter likely never handles its existing slot. That could leave pj1 in the list twice, or remove the wrong entry and lose pj2. I want the setter to replace only the old declaration, take the document out of its earlier position, and append it once at the end.

The test should pin down the outcome exactly. With pj1 and pj2 added and a separate decl.xml set as declaration, setting Declaration to pj1 must leave two documents: pj2 at index 0, pj1 at index 1, and Declaration the same instance as pj1. Checking instance identity rather than equality catches any copying. The setter itself still needs a look to confirm how it stores and removes the declaration.